Geometry types in the layer code are written in several different ways. Some files use a `VP` or `VC` alias for `VectorData` and write `VP.Geometry.XBox`. Others import `VectorData.Geometry` and write plain `XBox`. Some files do both. The group layer should refer to the geometry types the same way as the other layers, so the code reads consistently and is easier to maintain. Behaviour must not change.

The group layer imports `VectorData` under the alias `VP` and spells out `VP.Geometry.XBox` in three places: twice in the virtual `Envelope()` method that unions the child envelopes, and once in the `Draw` override that iterates `m_layers` and skips disabled children. The WMS and WFS layers are being moved onto a plain `using VectorData.Geometry;` with bare `XBox`, `XPoint` and so on. The WMS layer already had that import next to a `VP` alias, and it used both spellings. I'll do the same here: replace the alias with the namespace import and shorten the type names. That is a better fix than keeping the alias and expanding it in the other files, because bare `XBox` is already the more common form.

This is purely a compile-time rename. The signatures resolve to the same type, so overrides and `ILayer` implementers are unaffected. One thing to check is whether anything else in this file still uses `VP.`. Once the alias is gone, any remaining use would fail to compile. The compiler will catch that, so no new test is needed beyond the existing build and layer tests still passing.